Saving settings fails silently today. If the configuration file or its folder is read-only, the write throws, the error is swallowed, and the caller cannot tell that anything went wrong. Changes then live only in memory until the process exits. Callers need a way to tell whether the save worked, so they can warn the user or react.

Right now Save calls m_Config.Save with ConfigurationSaveMode.Modified inside a try with an empty catch. Every exception disappears and the method returns void, so a failure looks exactly like a success. The comment already admits this. I don't want exceptions to start escaping, because callers probably assume Save never throws and nothing wraps their calls. Returning a bool keeps that no-throw contract and still reports the result: false from the catch, true after a clean write. The inline comment moves into a returns tag saying that false means the changes stay only in memory.

Existing callers that ignore the return still compile, but I need to look at each call site and decide where a false should become a message to the user. A test should check both outcomes: true for a writable config, and false when the file is made read-only, without any exception escaping.